Part of the test suite pins behaviour we don't want to commit to. One case has the pipe server report one specific error, at a set time, after a client disconnects or turns out not to be the suite. That makes the suite brittle. I want these over-specified cases gone, so the suite checks only behaviour we stand behind and stays dependable.

Right now the test class subscribes to `server.EvtError`. The handler adds each event to `errors` and completes an `errorRaised` TaskCompletionSource. The only user of that signal is the `ClientThatGoesAwayOrIsNotTheSuiteRaisesTheRestartingError` theory. It starts the server, connects a `SuiteClient` as either the suite or "Stranger", and checks the connection result (Success or Aborted). It then disposes the client and waits for `errorRaised`. Finally it requires exactly one error, with code `PipeClientDisconnected` or `InitializationAborted`, and `IsConnected` false. That ties the test to how and when the server reports a lost or rejected client, which is asynchronous. It also ties it to exactly one event being raised, which is probably not a guarantee we want to make. Loosening the asserts would still leave the timing dependence, so I'd rather drop the theory.

Once the theory is gone, `errorRaised` has no reader. I remove the field and reduce the handler to `errors.Add(e)`. The other tests still use `errors` through `Assert.Empty(errors)`, and that behaviour stays the same. What to check afterwards is that the remaining tests in the class build and pass without the signal. Nothing else in the class should still wait on it, but that needs a quick look.